Exercise text in the Cataoke data does not survive loading and saving. Inline markup such as <b> is lost, an empty <Text/> element breaks loading, and text holding "&" or CDATA content is saved as broken XML. Text should come back from a save and load exactly as it was.

Today ReadXml calls ReadStartElement, then ReadString, then ReadEndElement. ReadString stops at the first child element, so anything from a <b> onward never reaches Value. On an empty <Text/>, ReadStartElement already consumes the whole element, so ReadEndElement probably lands on the next sibling, such as Question, and throws. WriteXml uses WriteRaw, which only works if Value is already well-formed XML. A Value holding "&", or link text that came from CDATA, produces a broken file.

I'll read the whole element with XNode.ReadFrom. That copes with the empty and non-empty cases and leaves the reader after the element. Then I'll build Value from its nodes. Text and CDATA nodes give their plain text, and child elements keep their markup with formatting disabled. ReadInnerXml would keep "&amp;" and the CDATA wrapper, so the value would not be plain text. On the write side I'll switch to WriteString, so any Value is escaped and reads back as the same text. A file written this way stores the markup as escaped text and no longer as child elements, but reading still yields the same Value. The test should cover an empty Text followed by a Question, and mixed markup with an entity and CDATA, checked both after parsing and after a save and load through a file.